Reading the full parameter set from a Hik camera leaves the heartbeat timeout out of the report. Reading it on its own queries a node name the camera does not seem to recognise. The summary should report the heartbeat timeout the camera was opened with, and reading all parameters should log no failures.

Right now the method that reads all parameters fills TriggerSource, PixelType, AcquisitionMode and PackageSize, but not HeartbeatTimeout. GetHeartbeatTimeoutAsync exists and writes into Cache.HeartbeatTimeout. It asks GetValueAsync for the node "HeartbeatTimeout", though, and GigE cameras name that feature "GevHeartbeatTimeout". So the lookup probably fails and logs an error, which may be why the field was never added to the summary. The fix is to query "GevHeartbeatTimeout" and then put the getter into the object initializer next to PackageSize. I'm keeping the existing getter rather than adding a second read path. I should also check whether any setter still writes the old node name.

The test that reads all parameters should check that HeartbeatTimeout equals the value written from settings when the camera opens. It expects 5000. The test should also check that no log line after the call contains "失败".